When the generated PowerShell script relinks an addon whose junction in the community folder points at the wrong place, removing the old link can touch the target folder's contents instead of just the link. Separately, addon titles parsed from config files keep stray whitespace. Both should behave cleanly.

The script builder emits a block that checks whether $communityAddon is a reparse point. If its Target is not Join-Path $appFolder $addon, it removes the item and creates a new junction. The removal currently uses Remove-Item -Recurse -Force on the junction. In Windows PowerShell, recursing into a junction can walk into and delete the linked folder's files, not just the link. The stale link may point at a real addon install, so that is destructive. Calling [System.IO.Directory]::Delete($communityAddon, $false) removes only the reparse point, because a non-recursive delete of a junction deletes the link itself. I keep the surrounding checks and New-Item line as they are. A test should generate the script and assert the delete line is non-recursive. Ideally it should also run against a junction to a populated folder and confirm the target's contents survive.

In the title parsing, values[1] is taken from a split line, probably on '=', so spaces around the separator or trailing whitespace carry into title. Trimming it fixes that. A test should feed a line with padding and expect a clean title.